Selection dialogs built on the shared selection form base do not respond to F1. Users expect F1 to open help for the dialog they are in, as elsewhere in the application. Every selection dialog should open its own help topic when F1 is pressed.

The base form FormSelectBase sets up ShowInTaskbar, StartPosition and Name, with Name taken from this.GetType().Name, and hooks Load. It does nothing with keys. So pressing F1 in any derived selection dialog does nothing. I want to handle this once in the base class instead of in each subclass. Without KeyPreview, the focused child control (a grid or a textbox) gets the key first and the form never sees it. So I turn KeyPreview on in the setup code and override OnKeyDown rather than attach a handler. That lets subclasses that already override OnKeyDown keep working, provided they call base.

For the help call I use SozokHelp.HelpMain from Hand.Fendevio.Sozok29, which needs a new using directive, and pass this.Name. Because Name is the concrete type name, each derived dialog probably maps to its own help topic, assuming HelpMain looks topics up that way. That still needs a look. I call base.OnKeyDown first so KeyDown subscribers still run, and I do not mark the key as handled.

Turning on KeyPreview could change how derived forms that already handle F1 or other keys behave, so those subclasses need checking. A test should confirm that F1 with focus on a child control opens help for the derived form's name, and that other keys behave as before.